Many source files still import `Zenlavo.Database.DbLogon` with a plain namespace using, even though it is meant to be brought in statically so its members can be used unqualified. They also carry a pile of namespace imports they never use. The wanted outcome is clean, correct imports, so the files build and are easier to read.

This file has `using Zenlavo.Database.DbLogon;` among its opening directives as an ordinary namespace import. It also pulls in Administration, Scheduling, DatabaseUtility, StructuredQuery, Personnel and Camp namespaces from BusinessLogic, Database and Model, which it probably never references. The DbLogon directive is probably what breaks. If DbLogon is a type rather than a namespace, a plain using cannot bring in its members, so it has to become `using static`. I am not replacing each call with a qualified `DbLogon.X`, because the static import keeps call sites untouched. I keep `Zenlavo.Database.DbLogon.StructuredQuery` because it is a separate namespace that may still be needed.

The same directive swap, along with removal of dead imports such as Model.Forms, Model.Web and BusinessLogic.ACL, has to happen across the other files that share this pattern. The edge cases are a name that becomes ambiguous or unresolved once an import goes, and a DbLogon member whose name clashes with a local one. A full build, with the existing tests still passing, should confirm that nothing still depends on the dropped namespaces.